The object broker wrapper file carries using directives for the Ipms.Common and Utilities.EntryExitLog namespaces, which it probably does not need. Across the Com2Dotnet snippet wrappers, each file should declare only the namespaces its code actually uses. That keeps dependencies honest and the wrapper project building cleanly.

This wrapper in the Services.ObjectBroker snippet namespace imports Com2Dotnet.Framework, Ipms.DataAccess, Ipms.Services.ObjectBroker and the public DataAccess.DataObject and ObjectBroker interfaces. It also imports Ipms.Common and Utilities.EntryExitLog. The types it depends on probably come from the broker and data-access namespaces, and the COM-side IPMSObjectBroker interface lives in Ipms.Services.ObjectBroker. So the Common and EntryExitLog imports look like leftovers, probably from entry/exit logging and shared helpers that are gone or never used here. I will drop both directives. I won't add a global alias or move types around, because one FSF controller wrapper gets the same pruning of Ipms.Common, EnvironmentInterface and EntryExitLog.

The risk is a compile break. If anything in the class still references an EntryExitLog or Ipms.Common type, the build will fail instead of failing silently. So I still need to check the class body for any leftover logging call or shared helper before I delete those usings. Behaviour should not change, so there is nothing to unit-test. A clean build of the wrapper project with no new warnings is the check that matters.